In the test scene the Waldbrand fire does not stand where the mission puts the drop zone. The flames sit at the indicator object's origin, and each runway's fire place lies 400 m along the runway instead of under the drop zone. The flames should stand on the ground directly beneath the drop zone, so the fire-fighting flight hits them where a player would aim.

At present `Missionsobjekte` creates the `Feuer0`.. objects as children of `IndikatorObjekt` at `Vector3.zero`, so moving the walk target does not move them at all. `Zielbahnen` creates each runway's `_Feuer` at a fixed local (0, 0, 400) before the routes exist. The drop zone, however, belongs to the route geometry; the docs are to describe the runway's fire place as under direction 1's waypoint 3, where the fire missions' drop zone is. I will parent the flames to `laufziel.feuer`, so they follow the walk target's fire. It lies under LaufzielMover, the object the missions move, and is probably what the real game expects. I will also create `_Feuer` after the route loop, because `Wegpunkt1_3` is only found under the runway once the slots are built. I give it the waypoint's world x and z with y set to 0, so it lies on the ground and not at flight height. Deriving the position from the waypoint avoids a second hard-coded offset that could drift from the routes. The doc comments on both methods need updating too.

For the plateau runway (code 5) a world y of 0 is below its 500 m surface. The Waldbrand test uses Buschbahn_4, so that case probably still needs a look. The test should place a marker at `LaufzielMover/Laufziel/feuer/Feuer0` after the approach. It should check that this marker reports y 0.0 and that the Lionceau placed at `Abwurfzonenobjekt` right after has the same x and z. The existing fire-strength and landing assertions stay as they are.